After the Exchange target accounts are loaded, the Exchange users tab does not always show up in the right place. With proxy checked, it lands one position too early, before the tab it should follow. Separately, if no admin mailbox list came back for the target, nothing happens at all: the tab stays as it was and the user is not moved on. The tab should always sit right after the settings tab and be selected, with or without proxy and in batch mode or not. It should also still appear, with nothing to pick, when there is no admin mailbox list.

In both places that finish loading the Exchange target side, the code removes tabExchangeUsers and re-inserts it at a fixed index: 4 in batch mode, 3 otherwise. It then sets SelectedIndex to the same number and enables buttonNextTab. Those numbers only hold when proxy is off. Checking checkBoxProxy probably puts one more tab ahead of it, so the fixed index puts the users tab one slot early and selects the wrong page. I want the position worked out from both checkboxes: 5 or 4 in batch mode and 4 or 3 otherwise, depending on checkBoxProxy. I will use the same expression for the insert and for SelectedIndex so they cannot drift apart. The comment about which tab it follows also needs fixing, because it should say the settings tab, not the folder tab.

The second problem is in the first path. When strTargetAccountsSelected is empty, it loops over MailboxesTargetAdmin.Length with no null check. A null array throws there, and the outer catch quietly eats the exception, so none of the tab move, progress-bar hiding or button enabling runs. The user is left on the old tab with no message. I could catch it locally or show an error. The simpler and more useful fix is to skip the fill loop when the array is null and carry on, so the tab still appears, just with no targets to choose. The inner per-item try stays as it is.

The index logic is copied into two blocks, and both need the identical change. I will leave them inline rather than pull out a helper, since the two branches read better side by side as they are now. I still need to check the real number of tabs in each checkbox combination. If the proxy tab is not actually present when the box is checked, Insert with 5 could go past the collection and throw inside that same outer catch. Any other code that hard-codes these indices for the users tab also needs a look.

A test should check all four combinations of batch mode and proxy. In each one, it should confirm that tabExchangeUsers ends up right after the settings tab and is the selected tab. It should also confirm that with MailboxesTargetAdmin null and no selected targets, the tab is still shown and selected, with an empty list and buttonNextTab enabled.